Building the device status monitors fails when only one kind of device is present. If the device manager reports spectrum devices but no single-value devices, or the other way round, the code throws instead of returning monitors for the devices that do exist. Setups with one device kind should get their monitors normally.

The method asks m_deviceManager.ListAll for ISpectrumDevice and ISingleValueDevice and returns null only when both results are null or empty. Past that guard, one of the two arrays can still be null, and the foreach over a null array throws. The comment above the calls even records this: if only one list is null, the loop throws. So a setup with just spectrum devices, where ListAll probably hands back null rather than an empty array for the missing kind, breaks the whole build of the dictionary.

I could restructure the guard or wrap each loop in a null check. I prefer to coalesce each array to an empty one inside the foreach. That keeps the early null return and the overwrite order intact: a device implementing both interfaces is still keyed once, with the single-value monitor winning. The comment needs rewording to say a null list is skipped. Tests should cover each kind null with the other populated, both empty giving null, and a dual-interface device.